Players cannot pick rock in rock-scissors-paper battles. Rock only happens when the choice timer runs out. A rock button should resolve a round exactly as a timed-out rock does, using the same win, draw and loss outcomes, so that all three hands can be played.

Today the only place a rock round resolves is the HeroRSPNum == 0 branch inside CheckRSPTime. That branch picks RockDraw, RockWin or RockLose from EnemyRSPNum and DialogBattleNum, sets ChamNum, and schedules StillPower, RockDrawResult or ChamChamCham. I will move that branch into one shared RockOutcome method so the timeout and a new click handler cannot drift apart, rather than copying the table a second time. The handler should do what a choice does: reset RSPOn and RSPTime_Delay to 10 so the timer does not also fire, hide Rsp, show BattleR, set HeroRSPNum to 0, roll EnemyRSPNum from 0 to 9, and then resolve.

The tutorial scripts only scissors and paper. So when tutorialNum is not 0, rock only closes the panel and has no outcome. That part still needs a look at how the tutorial flow recovers. A test should use a seed where rock draws, then wait past 1.0 s. It should check the RockDraw trigger, that Rsp is hidden, and that the monster's HP falls, here to 12 / 20.